The database log does nothing. Its methods for writing an entry, clearing a date range and clearing everything are empty. Anything registered to log to the database is silently lost, and clearing has no effect. Entries should be stored in the tb_Log table of the logged-in user's data set database, with the time, the message and the account (or a clear marker when nobody is logged in). Clearing by date range and clearing all should delete the matching rows. Like the exception log, writing an entry must never throw.

Today DBLog implements IOperateLog with three empty bodies. The class that sends each message to every registered log still calls it, so a caller gets no error while every entry meant for the database disappears. The clear operations also do nothing. I want the interface declared in this file, next to the multiplexer that uses it, with WriteLog, ClearLog and ClearAll. Then I can fill in DBLog against the tb_Log table in Loginer.CurrentUser.DBName, using SqlBuilder and DataProvider.Instance.ExecuteNoQuery the same way the login code queries tb_MyUser.

WriteLog inserts LogTime, Content and Account as parameters rather than building the SQL text by concatenation. Content is NVarChar so non-ASCII messages survive. LogTime is written as a VarChar in one fixed "yyyy-MM-dd HH:mm:ss" format. ClearLog formats both of its bounds the same way, so the >= and <= comparisons work on strings that sort like the dates they represent, and both ends of the range are inclusive. When the account is empty after Logout, the entry records "(Not Login)". WriteLog wraps everything in a catch-all, as ExceptionLog does: logging must not break the operation being logged, and that also covers a missing CurrentUser or an unreachable server. ClearLog and ClearAll are deliberate user actions, so I let their failures propagate so the caller can see them.

I need the System.Data using for SqlDbType. A test should check several things. After a login, WriteLog adds a row with the expected account and content. After Logout, the row records "(Not Login)". ClearLog removes rows exactly at both bounds and leaves rows outside them. ClearAll empties the table. WriteLog returns normally when the connection cannot be made.